In the supervisor, contractor and equipment-manufacturer system checklists, saving in the 检查 step overwrites the record's 状态. The 002 checklist drops back to 新建 and the 004/005 checklists to 检查. So when an administrator corrects a checklist that has already been verified (核查), it silently loses its verified status. A save in the checking step should leave 状态 untouched. A new record's state should still come from when it is added in the list, and the 复查 and 核查 steps should keep recording their states as before.

Today the shared edit window FrmHnsupCheck writes a state in every step when it saves. In the 检查 step it asks the subclass for an abstract CheckedState, which the 002 form sets to 新建 and the 004/005 forms set to 检查. That works for a first save. But an administrator can reopen a record in the checking step after it has moved on. The save then rewinds 状态 and undoes the 复查 or 核查 work.

I don't want to make CheckedState conditional on the current status. The cleaner rule is that the checking step never owns the state. The list already gives a new row its initial state when it is added, so the checking save has nothing to contribute. I'll drop the 检查 branch from the switch and remove CheckedState from the base class and all three forms. The 复查 and 核查 branches stay as they are. I'll update the class summary so it says only 复查 and 核查 write the state, and add a short comment at the switch. One thing I still need to check is how the list assigns 状态 on add. The 004/005 forms used to end their first save at 检查, so their new-row state probably needs a look to confirm they still start where they should.

For the test, I'll reorder the 002 scenario. It will add the record, verify it under 核查, edit it again under 检查 with btnUpdate, then view it. I'll assert that the stored row still reads 核查 after that edit. The recorded button-enabled states change with the new order. I'll also make the summary say non-administrators can neither edit nor delete once the record has left 新建.